The main form's code is full of small leftovers that make it noisy and trigger compiler and analyzer warnings. Examples include objects created only to be overwritten at once, an unused local that holds an API return value, stray double semicolons, redundant parentheses, and roundabout conversions such as parsing the string "725" to get a number. I want this form cleaned up so it reads clearly and builds without these warnings. Behaviour must not change: saved files, grid editing, row moves and DPI-based layout should all work exactly as they do now.

The form repeats one pattern many times. It declares `NameValueLayer NameValue = new NameValueLayer();`, then on the next line assigns it from `LengthCalc[i]`, `AreaCalc[i]` or another list. The first value is never read. The same pattern appears in the five save loops, in `dataGridView1_CellEndEdit`, in the description list handler, in the attribute list handler, and in the loop that writes grid rows back into the lists. In the handlers and in that loop, the local only exists to pass the list element into `DataGridView1_Struc` and store the result back. I can pass `LengthCalc[e.RowIndex]` and its siblings straight into that call and drop the local. In the save loops I keep the local, because it is read several times, but I initialise it directly from the list.

I do not know for certain whether `NameValueLayer` is a class or a struct. The name `DataGridView1_Struc` hints at a struct, but that does not change the plan. If it is a class, the `new` is a wasted allocation. If it is a struct, the `new` produces a default value that is thrown away. Either way, reading the element once and passing it in gives the same value to `DataGridView1_Struc` as before. Assigning the return value back to the same index is unchanged, so the lists end up holding the same data.

`BlockUpdate` and the two row-move handlers are different. They declare the local and then assign it inside each `radioButton...Checked` branch. I plan to leave these as plain declarations with no initialiser. That only compiles if every read of `NameValue` comes after a definite assignment. So I need to check those methods. If any use of `NameValue` sits after the chain of `if` blocks instead of inside one, the compiler will reject it. In that case I would keep an initialiser there rather than change the logic.

The rest is mechanical. In `LangID`, the return value of `GetKeyboardLayoutName` is stored in `long temp` and never read, so I call the function as a statement and keep the `StringBuilder` buffer, which is what the switch actually uses. The doubled `;` after the `OldValueofListAttribute` assignments in three cell handlers goes, as do the extra parentheses around `Convert.ToString(this.Location.X/Y)` in the two settings buttons. In the newline-stripping loop, `Convert.ToChar(text.Substring(i, 1))` builds a one-character string for every position only to turn it back into a char. Indexing `text[i]` gives the same character without the allocations.

`GetScreenDPIx` and `GetScreenDPIy` parse the literals "725" and "355" with `Convert.ToDouble`. Dividing the int size by a double literal such as `725.0` promotes to double, so the ratio is the same. The lazy check against -1 and the `Convert.ToInt32(DPIx * num)` rounding stay as they are. I considered casting explicitly instead, but a double literal keeps the expression shortest and clearly floating-point. Integer division would silently truncate the ratio, and I must avoid it.

A good check is to save a project before and after the cleanup and compare the files byte for byte. That covers all five list loops and the order of their fields. Editing a cell and picking from the description and attribute lists should still update the right list entry and still run `CheckRow` against it. Moving rows up and down under each radio button exercises the declarations left without an initialiser. Text with embedded newlines should still come out with spaces in their place. Finally, the form layout should look identical, which confirms the DPI factors did not shift.